The scene that the tests build is missing several pieces the real game has, so whole parts of the game's behaviour never run under test. There is no hand-placed stretch of road whose bridges get counted, no ninja weapon that spins, no one-shot start effect that cleans itself up, and no material container or cube controller. We want the built scene to include these so tests can check three things: hand-placed walls get the right bridge counts and first indexes, a spent effect and its empty group are destroyed, and the ninja's kunai actually turns.

Today the builder sets up the scene container with car materials and theme textures. It also builds the character's body boxes, adding the dice-man hat only for that character. The ground plane gets only a PlaneController. Nothing in the built scene carries a ThemeManager, a KunaiRotation, any of the CFX self-destruct or demo motion scripts, a MaterialContainer or a CubeController. Under test those scripts are dead code, and a test that looks for a "ThemeManager" object or a "Kunai" child finds nothing.

The smallest fix is to put each missing piece where the game expects it, using the helpers this builder already has: Obj, Box, and Add with a configure callback. The MaterialContainer goes on the same object as the SceneContainer. Other code probably finds it there, but that still needs a look. The CubeController goes on the plane next to the PlaneController, since it most likely works off the ground. The kunai is a thin Box under the character, built only when the type is ninjaCharacter, the same way the dice-man hat is built only for that type. Its KunaiRotation gets a nonzero zSpeed of 720 so the turn shows up within a fraction of a second of waiting.

For the road I want real walls, not stubs. So I instantiate game.WallTargetPrefab three times, at x 100 and WallCentreY, stepping 10 back in z. Each goes under a ThemeManager object with world position kept, and I collect its WallController into theme.Wall. A separate object sitting beside the play area keeps these walls out of the way of the procedural run. Under the road sits a trigger target with a TargetController and a wide BoxCollider, so that falling there ends a run like the ground does. I fill theme.Wall right after adding the component. If ThemeManager reads the list in Awake instead of Start, it would see null, so I need to check which one it uses. The expected bridge counts and first indexes come from ThemeManager's own logic, not from anything I set.

The start burst is a group that has CFX_AutodestructWhenNoChildren and a CFX_InspectorHelp describing it. Under it are two parts, each with a short ParticleSystem (duration 1, start lifetime 0.5) and a CFX_AutoDestructShuriken. One part moves with CFX_Demo_RandomDirectionTranslate and the other with CFX_Demo_Translate, both at speed 3. The ordering matters here. Each part removes itself once its particles finish, and only then does the group see no children and remove itself. This exercises both scripts in the real order. It relies on the engine's ParticleSystem reporting itself finished within the time a test waits before the title screen.

Alongside this, the unlocking page's camera is getting a CFX_Demo_RotateCamera that orbits a small stage object, so that the demo camera script is exercised too. That lives in the page-building code and not here.

The tests should pin down a few things. The hand-placed walls report 7 and 7 bridges for the first two, with starting indexes 0, 7 and 14. Neither "StartBurst" nor "Spark" is still alive by the time a ninja player reaches the title. The kunai's local z rotation differs after a 0.1 second wait. Other character types should keep getting no kunai.